The desktop alert (桌面预警) screen cannot get the customer data it needs through this data-access class. It needs customer records filtered by a condition, and it also needs to run a count query, with or without an extra condition, and get back a number. Without this the customer warnings cannot be shown.

This class already has SelectByCond for condition-based queries, and dbFunction offers GetIntValue for scalar results. What it lacks is the entry points the desktop alert code calls. Sibling data classes are getting a GetData(string cond) that just forwards to SelectByCond. The outgoing-invoice class gets GetData overloads that take an amount or a row limit. I'll keep the same name and signature here so the alert code can treat every source the same way. GetData(cond) only delegates, which keeps filtering in one place.

For the counts I'm adding two GetSumNumberByTable overloads. One runs the SQL as given, the other appends cond directly to sql. The caller must pass a condition that starts with a space or WHERE/AND, because nothing is inserted between the two strings. The cond text also goes into the SQL string as it is. I should check whether the alert callers run it through the escaping helper at the end of the existing region. Tests should pin that GetData matches SelectByCond for the same condition, and that the two-argument count equals the one-argument count on the concatenated SQL.